Level files are read wrongly when the player's system locale is Turkish or similar. Decimal numbers get misread and a mixed-case `LevelSize` keyword goes unrecognised, so levels load with wrong sizes and positions. Loading should give the same result under any locale.

The `Level` loader upper-cases the first token of each line with `ToUpper()`, which follows the current culture. Under tr-TR, "LevelSize" becomes "LEVELSİZE" with a dotted capital I, so it never equals "LEVELSIZE" and the size line is skipped. Every coordinate is read by replacing ',' with '.' and then calling `float.Parse` with no culture. In Turkish, '.' is the thousands separator, so values are probably misread or rejected. The comma replacement makes the text invariant-style, which means the parse has to use the invariant culture too. So I pass `CultureInfo.InvariantCulture` to every `float.Parse` and use `ToUpperInvariant` on the keyword. This is simpler than changing the thread culture inside the loader.

The test switches `CultureInfo.CurrentCulture` to tr-TR and restores it in a finally block. It builds a level whose size keyword is mixed-case "LevelSize". It should confirm that the size comes out as 180, that an environment end point is correct, and that a collectable's x is still degrees converted to radians.